After composing an item in the inventory's compose window, the success popup never appears: the compose window hides itself to show it, but the popup is not hooked up, so players get no confirmation. The success popup should show after a compose.

The setup code in GameStart builds the inventory's composeItemWindow. It links the window back to its inventoryWindow, collects its two composeButton widgets, wires a click trigger on the buttons' parent to OnCompose, and then finds countBar and wires its onChange to SetCurrentCount. Nothing fills the composeSuccessWindow field. The compose window hides itself as it shows that popup, so with the field empty the player probably ends up with nothing on screen after composing.

The popup is a window in its own right, not a child of the compose window. So I look it up under lm with Child<ComposeSuccessWindow>, name "composeSuccessWindow", and pass false where countBar passes true; I take that flag to mean the object may start inactive, which suits a hidden popup, though I still need to check what Child does with it. Its own buttons may need wiring too; I'll check ComposeSuccessWindow for that. A test should run a compose and confirm the popup appears while the compose window closes.